Shape type geometries carry fractional opacities written with a dot, such as fill-opacity:0.5. On a machine whose culture uses a comma as the decimal separator, like German, these values could be misread or written back as "0,5", which breaks the SVG. Nothing in the diagram rendering tests checks that SVG output keeps such opacities intact under a comma culture. I want that covered, so a culture-dependent parse or format in the geometry path gets caught by the tests and not by users on localised systems.

Today the test fixture builds its method in CreateMethod, which gives both shape types, ST_FUNC and ST_EV, the same fixed geometry: a plain 100 by 100 rect with no style at all. BuildDiagram takes no arguments and calls CreateMethod directly. So every diagram the tests render uses shapes without opacities, and nothing in this class exercises how fractional numbers from a geometry pass through to the SVG canvas.

The risk is the usual .NET one. A double parsed or formatted with the current culture turns "0.5" into 5 or into "0,5" under de-DE. Whether the renderer already uses the invariant culture everywhere on this path still needs a look. Either way, a test should fix the behaviour so a later change cannot quietly add a culture-sensitive call.

To feed a styled geometry in, I thread a geometry string through. CreateMethod takes it as a required parameter. BuildDiagram takes it as an optional one, defaulting to the exact rect string used now, so the existing tests build the same diagram as before and need no edits. I considered patching LocalGeometry on the method after BuildDiagram returns. But the method is stored via SetMethod during the build, and it is unclear whether later changes to the object would reach the storage. Passing the geometry in before storing avoids that question. A separate builder only for this test would duplicate the storage setup for nothing.

The new test builds the diagram with a rect whose style has fill-opacity:0.5 and stroke-opacity:0.5. It then sets CultureInfo.CurrentCulture to de-DE and renders with Render(model, "SVG"). The culture is switched only around rendering, since that is where the geometry is read and the SVG written. It is restored in a finally block so a failing assertion cannot leak the German culture into other tests. CurrentCulture is per thread and flows with async context, so tests running in parallel should not be affected. I leave CurrentUICulture alone, because only number formatting matters here.

The assertions look for "fill-opacity:0.5;" and "stroke-opacity:0.5;" including the trailing semicolon. That pins the value as exactly 0.5, with a dot, followed by the style separator. A comma form or a bare 5 fails it, and so would a longer number such as "0.50". That the SVG writer ends each style entry with a semicolon is an assumption I should confirm against its actual output. Covering both fill and stroke matters, because they may take separate code paths.